The Outlook-style menu has several problems. Each repaint creates pens, brushes, gradient brushes and fonts that are never released, and rebuilding the overflow context menu leaves the old one behind, so GDI handles pile up in long-running apps. Picking a button from the drop-down menu raises ButtonClicked but never ButtonChanged, so listeners miss the selection change. A small button's tooltip does not come back after the pointer moves over a large button and returns. Buttons built from an icon should also release the bitmap made from it, but not images the caller passed in.

At present the paint path allocates drawing objects freely and never releases them. The bottom border line uses a new Pen inline. The button background code creates up to three LinearGradientBrushes and then calls new Pen(GetLineColor()) separately for each border edge it draws. The grip fills with whatever GetGripBrush returns and then replaces its Pen variable without disposing the first one. GetButtonFont builds a fresh Tahoma Font on every call for the Classic, Outlook2007 and Modern schemes, and the text painting calls it more than once per button. None of these are disposed, so every repaint leaks GDI objects until the finalizer runs.

My fix disposes each object right after use. For the background I dispose whichever gradient brushes are non-null and build one Pen for all the edges. For the grip I dispose both pens and the fill brush. GetGripBrush probably always returns a newly made brush, but that still needs a check before I dispose it without any condition. The text brush needs more care. GetButtonTextBrush can apparently return the shared Brushes.Black, and disposing a system brush would break every later caller. So I only dispose it when it is not that instance. I chose static fonts over disposing them because the font is asked for several times per paint, and the Custom scheme returns this.Font, which the menu must never dispose. Two shared fonts, one at 8.25 and one at 8.5, cover the Classic, Outlook2007 and Modern cases without any ownership questions.

CreateContextMenu replaces oContextMenuStrip each time it runs and abandons the previous strip. I dispose the old strip first when one exists. One thing to check is that nothing else still holds the old strip or is showing it when the menu is rebuilt.

The selection path used by the drop-down items sets SelectedButton and raises ButtonClicked, but it never raises ButtonChanged. A host that listens for selection changes therefore misses selections made from the overflow menu. I add the same kind of check the rest of the control probably uses: raise ButtonChanged only when _PreviousButton differs from _SelectedButton, so that picking the already-selected button stays silent. This assumes the SelectedButton setter keeps _PreviousButton up to date, and I need to confirm that.

The tooltip bug comes from the mouse-move handler. When the pointer moves onto a large button, it sets oToolTip.Active to false but leaves Tag pointing at the small button it last described. When the pointer comes back to that same small button, the handler probably sees a matching Tag and skips setting the tooltip up again, so the tooltip stays inactive. Clearing Tag whenever the tooltip is deactivated forces it to be set up again next time.

The button class also needs a change. It has to remember whether its image was made with icon.ToBitmap(). Dispose should release only that bitmap and leave images supplied by the caller alone, and the flag must follow each of the Icon and Image setters. The tests should cover four things. First, hovering small, then large, then the same small button leaves the tooltip active with that button's text. Second, clicking a drop-down item that changes the selection raises ButtonChanged exactly once. Third, disposing a button made from an icon invalidates its bitmap. Fourth, a caller-supplied bitmap survives when its button is disposed.